Two gameplay bugs need fixing. On levels with a coin, the coin's delay timer is created inactive, so the coin never appears. Crashing on levels 19 through 23 never costs a life, even though those are real levels. Both should behave like the earlier levels.

In the setup code, I deactivate `prefab_game_timer` and `prefab_timer` before calling `coinScript.SetTimer(CreateTimer(...))`. `CreateTimer` probably instantiates `prefab_timer`, and a clone of an inactive object starts inactive. So the coin's timer never runs, and the coin stays hidden. `gameTimer` is already created before the deactivation, which is why only the coin timer breaks. I could re-activate the clone inside `CreateTimer`, but the simpler fix is to hide the prefabs only after both timers exist. I will check that no other `CreateTimer` call runs after that point.

`DecreaseLife` only deducts when `level <= 18 && level > 3`. Later levels, up to 23, skip the life loss. I will raise the upper bound to 23 and keep the lower bound. Tests should check that the `Timer(Clone)` object is active after the level starts and the coin appears after enough frames. They should also check that one crash on level 23 drops `life` from 3 to 2.